The shop cart and other shop screens reach the local player through an accessor called `LocalPlayer.MarkLevelUp()`. The name suggests it marks a level-up, but callers only use it to get the current local player. Readers of the affordability checks, the gender check and the busy-state prompts have to know this before the code makes sense, and the name invites someone to "fix" a call that looks like it has a side effect. Every place should fetch the local player through a plainly named instance accessor, with exactly the same behaviour as today.

In this cart class, every read of player state goes through `LocalPlayer.MarkLevelUp()`. The checkout paths use it to compare `boundCost + cashCost` against `Stamp()` plus `StartBlink()`, `cashCost` against `Stamp()` alone, and `coinCost` against `GameCoinAmount()`. The gender filter compares each cell's `shopItem.Gender` with `CurrentGender()`. `UpdateTotals` splits the either-currency total between the bound and cash balances. The social-root toggle checks `IsMainPlayerBusy()` and `IsFollowing()`, and calls `SetControlEnabled(true, true)` inside the confirm delegate. None of these callers wants a level-up to happen. They all treat the call as "give me the local player".

The problem is only the name. A reader who meets `MarkLevelUp()` three times in a single boolean expression reasonably wonders whether each call changes state, and whether calling it repeatedly is a problem. The comments around this code already describe plain balance reads, so the name works against the code it sits in. I want the call sites to say what they mean, which is an instance accessor, `LocalPlayer.GetInstance()`.

I will change every call site mechanically and leave the surrounding logic alone. One option would be to cache the player in a local variable at the top of each method. That would cut the repeated calls, but it would also change how often the accessor runs and when it is evaluated, including inside the `OnOk` delegate, which runs later. Keeping a one-to-one replacement means the affordability conditions, the split in `UpdateTotals`, and the arguments passed to `SetMoney` and `SetPlayerMoney` read exactly as they did before.

The rename is not confined to this file. The shop dialog's label refresh and `OpenShopTab`, the item-bag controller, and the fast-buy routine all call the same accessor. Some use the fully qualified `global::Gameplay.LocalPlayer` form, and one casts the result to `SceneNode`. All of them need the same replacement. The `LocalPlayer` declaration itself probably needs the method renamed, or a new accessor added, and that still needs a look. I also want to search the whole project for any remaining `MarkLevelUp` references, including reflection or string lookups, so that nothing silently keeps the old name. Other unclear method names on the player, such as `Stamp` and `StartBlink`, are outside this rename, and I am leaving them as they are.

For edge cases, the delegate bodies capture nothing new. They just call the accessor when the popup is confirmed, so their timing is the same. If the old accessor could return null at some point, the new one behaves identically, because no null handling is being added or removed.

A test should pin down that behaviour is unchanged. The cost split in `UpdateTotals` is a good target. With a bound balance of 100, a `boundCost` of 30 and a `num` of 50, `boundCost` should become 80. With a `num` of 120, `boundCost` should become 100 and `cashCost` should rise by 50. The checkout guard should still reject a cart when `cashCost` exceeds the cash balance even though bound plus cash would cover the total. The gender check should still block a cart that contains a single mismatched item that is neither `Both` nor `IsBaby`. Beyond that, the project compiling with no references left to the old name is the main check.